The backstage tab item closes the open ribbon menu on a left click by reaching through an unclear back-reference and cryptic helpers. It also resets a base-class flag during layout. The click should go through the ribbon's readable drop-down API, so the behaviour is easier to follow and maintain.

Right now, on a left mouse click, the backstage tab item checks `this.g.Ribbon.bg()`. If that is non-null, it calls `.d(CommandCloseReason.CommandClicked)` on it, and then calls `backstageTab.InvokeOnClick()`. Those names say nothing about intent. Other files in the same effort are swapping similar members for readable names, for example `TabRowHeight` and `MinColumns`. I will use `base.Ribbon` directly and check `base.Ribbon.ChildMenu` instead. Then I close through `base.Ribbon.CloseDropDown(CommandClicked)`. This probably means `ChildMenu`, `CloseDropDown` and the `Ribbon` property on the base must exist or be named there, and that still needs a look. I also want to confirm that `CloseDropDown` does what `bg().d` did.

The layout code also assigns `base.q = (base.Command != null)` before it computes `mv`. I am dropping that assignment. I need to check that nothing else reads `q` for this item, or that the base class already sets it. A test should check that a left click with an open child menu closes it with reason CommandClicked and still raises the tab's click. It should also cover a null `Ribbon` or a null child menu, where the click is still raised and nothing is dereferenced.